The table and result data that the card games share has property names that say nothing about what they hold. In the Mậu Binh result code, a player's name is read from `Label`, the hand from `Scores`, the money from `EndTicks` and the winnings from `Timeout`. The special-hand code is read from `Version`, and the "Binh Lủng" flag from `IsEnabled`. Readers have to rely on comments to follow the scoring and payout logic, and that invites mistakes. Each of these properties should be named after the game concept it carries. Behaviour must not change in any game that uses the data.

The per-player data object carries the fields the server sends for table state and end-of-game results. Its accessors have generic names. In `CardMauBinh`, the own-hand check compares `resultLog.Label` with the stored player name. The thirteen card codes come from `Scores`. The special-hand branch switches on `Version`, and the "Binh Lủng" case is keyed on `IsEnabled`. Per-row scoring adds `Slots[i] + Indices[i]`. The sập làng effect is gated on `IsFinished`. The payout shows `Timeout` and sets the balance from `EndTicks`. The comments in this file do a lot of work just to explain these mappings, such as the one saying a non-`IsEnabled` result needs `Version` of 10 or more.

The cause is naming, not logic. Each value means one thing in the games: name, avatar, Facebook id, money, VIP level, ready flag, host flag, money change, cards, discarded cards, melds, binh lủng, special hand type, the per-chi factors and bonuses, and sập làng. The names do not say so. I will rename the backing fields and the internal properties in `TableStateData` to those concepts and update every reader and writer.

I could keep the generic names and add documentation, or wrap the object in game-specific views. Both leave the confusing accessors as the thing people actually type, and a wrapper doubles the surface for no gain. The properties are `internal`, so a straight rename stays inside the assembly, and the compiler finds every stale use. Some names stay as they are, including `StartTicks`, `IsSynced`, `Ordinal`, `names` and `tags`. I have no clear domain meaning to give them here, so I am leaving them alone rather than guessing. The summary comment should stop saying that nothing checks whether start comes before end, because `EndTicks` no longer exists under that meaning.

Edge cases concern only identical behaviour. The special-hand lookup still indexes `GameConfig.SpecialHandNames` at `SpecialHandType - 10`. That only works when `IsBinhLung` is true or the type is 10 or more. The switch still leaves totals at 0 for values outside 10–15. The three chi blocks still run only when `SpecialHandType == 0 && !IsBinhLung`. The win sound still needs `MoneyChange > 0`. I need to keep each condition's exact comparison when swapping names, and update the nearby comments so they use the new words.

Other files have to change too. `GameTableController` fills these objects from the server JSON: "N" goes to the name, "Av" to the avatar, "FId" to the Facebook id, "AG" to money, "VIP" to the VIP level, "isStart" to the ready flag and "Arr" to the cards. It marks index 0 as host, and its leave-table loop matches entries by name. `XiToView` passes name, money, VIP, avatar and Facebook id to `SetPlayerInfo`, and uses the host and ready flags. Other game views and parsers probably touch the same properties, including the discarded cards and melds, and still need a look. A full build is the check that none were missed.

Tests should pin down that nothing moved. Take a normal Mậu Binh result whose chi factors and bonuses are 2+0, then -1+1, then 3+0. The running totals should come out as 2, 2, then 5. A result with the special type 10 should score 16 and show the first special-hand name. A binh lủng result should show "Binh Lủng". A positive money change for the local player should play the win sound. Table parsing should still mark only the first player as host, and should map "isStart" to ready and "AG" to money.